The navigator's MoveToNextLocation and MoveToPreviousLocation return true when nothing moved and false when they did step. That reads backwards and invites callers to get it wrong. They should return true after a successful step and false when already at the end.

Today MoveToNextLocation increments _currentPlotIndex and calls UpdateCurrentPlotPosition, then returns false. When the guard fails it returns true. The doc comment spells out this inverted meaning, so it is deliberate but surprising. MoveToPreviousLocation follows the same inverted pattern when it decrements. Any caller that writes "if (MoveToNextLocation())" to mean "we moved" gets the opposite. I'm flipping both return values and rewriting the summary so that true means a step happened. I'm not keeping the values and renaming the methods, because a bool "Move" that reports success is the convention readers expect.

This changes the contract, so every caller of these two methods has to be found and its checks inverted. Those are probably GUI logic and collectors. Some of them may currently negate the result. Tests should pin down four cases. Stepping forward from the first plot returns true and advances the position. Calling next on the last plot returns false and leaves the index and position unchanged. Both of these should hold symmetrically for previous at index zero.